Finishing a level by driving through the Pick zone and then the Drop zone does not work. The Drop zone never sees that the pick was made, and a zone that starts later can wipe the stored pick flag. Entering a zone also shows no message, and leaving one is never reported. A level should complete once Pick is done and the truck reaches Drop.

Each zone is its own instance with its own check_pick field, and Start sets it to false. The Drop branch of the collision check tests that field, but the Pick zone can only set its own copy, so Drop's stays false. The only shared state is the PlayerPrefs key "check_pick". Start also writes 0 to that key in every zone. Since the Mid and Drop zones start only when first shown, which is after the pick, their Start clears the flag that the Pick zone just stored. So I will reset the key only when collidername is "Pick", which still clears it once at the start of each level. In the Drop branch I will load check_pick from PlayerPrefs, comparing it with 1, before testing it with check_mid. I will not share a static field, because the key already crosses instances. check_mid starts true, so Drop still needs only the Pick step.

OnTriggerEnter only sets enterCollider. I will have it call the existing ShowToast so the player gets feedback when entering a zone. onTriggerExit is lower-case, so Unity never calls it; renaming it to OnTriggerExit makes the exit log fire. The UnityEngine.SocialPlatforms using is unused, so it goes. A test should run trigger enter on Pick, then on Drop, and check that the level completes. It should also check that Drop does not complete without Pick, and that showing Drop late keeps the stored flag.